The slot module's FSM flows (daily collect, gift box collect and send, friend list display, and similar) still reach for their shared building blocks through the root `galdetra` namespace: the wait indicator, delegate steps, timed waits, permission checks, friend list fetch and app requests. Those steps belong with the slot code, and these files also carry `using` directives they no longer need. The flows should resolve these steps from the slot module's own namespace and drop the unused imports. Every flow must build and behave exactly as it does today, with no change to state order, success flags or indicator timing.

Most flows in this file are built the same way. An init state turns the waiting indicator on with `WaitResponseAction(true)`. Packet or popup states follow, and an exit state turns the indicator off and calls `endFSM`. All of the shared steps are written fully qualified as `galdetra.WaitResponseAction`, `galdetra.DelegateAction`, `galdetra.WaitAction`, `galdetra.DoNothingAction`, `galdetra.CheckPermissionAction`, `galdetra.GetAppFriendsListAction` and `galdetra.AppRequestAction`. So the flows depend on the root namespace's copies of these actions. That is the coupling I want to remove, because the slot flows should use the slot-side actions.

I change each of these references to `galdetra.Slot.<Action>` and keep the full qualification. The file already lives in `namespace galdetra.Slot`, so bare names would probably resolve to the slot copies first. The newer coin shop flow does it that way. I still prefer explicit names here for two reasons. They match the existing style of these files, which keeps the edit mechanical. And if the root versions still exist, a reader or a search can tell at once which one a flow uses.

Next are the imports. This file pulls in `galdetra.UI`, `galdetra.Network`, `galdetra.Common` and `Telsavex.Dar2.Network`. Once the actions point at `galdetra.Slot`, nothing I can see in the flow code obviously needs those four. I drop them and keep `galdetra`, `galdetra.LanleRex` and `Telsavex.Dar2.SlotMachine`. I still have to check that `FBManager`, `ErrorEvent`, `CommonEvent`, `PacketFSM`, `DispFriendTab`-style enums and the popup and packet actions resolve through the remaining imports or the enclosing namespace. The compiler will settle that. If something breaks, I restore the specific `using` rather than go back to root-qualified actions.

The slot-side actions have to offer the same constructor shapes the flows rely on:
- `WaitResponseAction` takes a bool.
- `DelegateAction` takes both a lambda and a method group such as `actionComplete`, and the message popup flow passes a `new Action(...)`.
- `WaitAction` takes `1f`.
- `CheckPermissionAction` takes `FBManager.PERMISSION_USER_FRIENDS`.
- `AppRequestAction` takes the send type, fbids, title, message and `string.Empty`.

They must also raise the same events the transitions listen for: `ErrorEvent.NOPERMISSION`, `ErrorEvent.FACEBOOK_FAIL` and `CommonEvent.CANCEL`. If any overload differs, the flow either fails to compile or, worse, never fires the expected event.

The same rewrite applies to the league flows, the customer-support send flow, the config save flow and the message popup flow. Each gets the same import trim and `galdetra.Slot` qualification, including `PopupMsgAction`. Other callers across the project still using `galdetra.<Action>` need a look too, so the slot module ends up consistent.

Nothing about the state graphs changes. That is what tests should pin down:
- The daily collect success state sets `m_bResultSuccess` before any popup and waits one second before the popup state.
- A failed gift collect skips the popup and leaves the flag false.
- A forced FDM popup skips the promo check through `DoNothingAction`.
- The send-gift flow in hidden mode never touches the wait indicator on entry or exit.
- A Facebook failure or cancel exits before the gift packet is sent.
- Every non-hidden flow leaves the waiting indicator off when it ends.